When the barcode scan callback fails to fill a field, the error disappears silently and the user gets no feedback. Taking a photo leaves the camera stream open, and the photo's bytes can be read incompletely. Failures should be shown to the user as an alert, and the stored photo data should always hold the full image.

In the modal's result callback, an exception from setting ent.Entry.Text or from LandevikEntry_TextCompleted falls into an empty catch, so nothing tells the user that anything failed. I'll catch System.Exception and show its message in a DisplayAlert titled "Séquoia Mobility" with an "OK" button. That is the same alert other pages use, and a test can check for that title once an error is triggered. In the photo path, the stream from photo.OpenReadAsync is read into photoBytes. The variable is then reassigned to a MemoryStream without the original ever being closed, so I dispose it first.

Further down, fileBytes is filled by a single stream.Read call sized by stream.Length. One Read isn't guaranteed to return every byte, so part of the image could be lost. A MemoryStream over the full array should probably fill it, but using General.GetBytesFromStream makes the read complete and matches how photoBytes is already read. It would also be worth checking whether the helper reads from the stream's current position.